The build of the code assistant produces compiler warnings for exception variables that are declared in catch blocks but never read. This noise hides warnings that matter. The Common helpers and the view models should compile without these warnings, and their runtime behaviour should stay the same.

In this Common helper file, four methods wrap their work in try/catch. Each catch declares `Exception ex` and never uses it. Two of them return false and two return null. The compiler warns about each unused variable, and the same pattern shows up in several view models as `e`, `EE` and `ex`. There is also a `string str` in `DownLoadFileMethod` that is assigned and never read. The fix is to drop the variable name and write `catch (Exception)`. That keeps the catch scope exactly as it is and leaves the fallback return values unchanged.

I am not switching to a bare `catch`, and I am not adding logging. Either one would change intent or behaviour, and the goal here is only cleanup. No catch body reads the variable, so nothing else needs to change. A test should confirm that each helper still returns false or null when its body throws. Any other files that still produce the warning should get a quick look too.